Two theory tests in BindingTests, AnAdvancedEnumeratorIsWrittenBackWhereItWasRead and TryGetValueWritesItsOutValueThroughTheReference, each repeat the same five storage locations as separate inline data rows. The lists can drift apart when a location is added or renamed. I want one shared list of locations that both tests use, so they always cover the same cases.

Both theories take a string location and each repeats the same five InlineData attributes: "local", "script field", "host field", "static field" and "array element". These strings probably select a branch inside each test that decides where the value under test is stored. Nothing stops the two lists from diverging. If someone adds a location to one test and forgets the other, coverage becomes uneven without anyone noticing.

I'll add a public static readonly TheoryData<string> on BindingTests holding the five strings, and point both theories at it with MemberData(nameof(...)). I prefer TheoryData over an IEnumerable<object[]> property because it is typed and xunit accepts it directly. It has to be public and static for MemberData to find it. The names and order of the strings must stay exactly as they are, so whatever branch each test uses to interpret location keeps matching. No other code needs to change. The check is that both theories still expand to the same five cases and pass as before.